The DATALINK enum's member names are inconsistent and hard to read. The ATA datalink appears as `AgrShortatagrade` in some places and `ATAC_DL` in others, and the CDL datalink appears as `Can`. The rest of the product, including the simulator database's ECM list, already uses CDL, ATA and J1939. Every plugin should refer to the datalinks as `DATALINK.ATA`, `DATALINK.CDL` and `DATALINK.J1939`, and the ATA flash handling should keep behaving exactly as it does now. Clear, consistent names make the code readable and let the database tests state the expected datalinks plainly.

This file holds the ATA side of the flash manager. It walks a list of expected identifiers and reads each with `GetPIDValue`. If an identifier still holds default data, it fills it with letters cycling from 'A'. `GetPIDAttributes` is consulted unless the identifier is 0xFAA3 or 0xFAA2. The file also stores the service tool serial number in PID 64163, the file part number in 64273 and the internal file ID in 64162. It later reads 64162 back to take the two flash side bytes. Every one of these database calls passes `DATALINK.AgrShortatagrade` as the datalink. That name is unclear, and nothing in it says "ATA".

The enum is being renamed so the ATA member is `ATA` and the CDL member is `CDL`. Once that happens, every reference to the old names stops compiling. The flash manager's datalink switch and the CDL flash states need the same treatment, and so does the diagnostic codes manager, which used yet another spelling, `ATAC_DL`. In this file the fix is purely mechanical: each `AgrShortatagrade` becomes `ATA`. The PID numbers, the 0xFAA2/0xFAA3 special cases, the letter filling and the flash side extraction all stay untouched.

I could leave the old members in place as obsolete aliases with the same underlying values. That would keep out-of-tree plugins compiling. But two enum names on one value make `ToString` and debugger output ambiguous, and switch statements could end up mixing spellings. A clean rename across every caller is clearer. Any remaining use of the old names fails loudly at build time instead of lingering.

The main risk is the numeric value behind each member. If datalinks are stored in the simulator database or passed as integers, the renamed members must keep their existing values, or the ECM lookups will silently point at the wrong datalink. I still need to check how the enum is declared and whether anything parses datalink names from strings. Probably nothing does, but a name-based parse would break on rename. I also have to sweep the unshown plugins for leftover `Can`, `AgrShortatagrade` or `ATAC_DL` references.

For tests, the simulator database suite should check that the trainer application's ECMs come back in order as `DATALINK.CDL`, `DATALINK.ATA` and `DATALINK.J1939`, with the expected ECM tags. That confirms the renamed members still map to the stored values. For this file, a useful check sets the internal file ID through the ATA datalink and then reads PID 64162 back on the same datalink. That ensures the store and the flash side lookup still agree after the rename.